When two players log in at about the same time, each can miss the other's waiting room and start a game of their own. They then sit in separate rooms and never play. Players who arrive together should reliably end up in the same two-player game room.

Right now OnLogin looks through the client's local smartFox.RoomList for a game room with UserCount below MaxUsers. If it finds one it sends a JoinRoomRequest, and if not it creates a two-seat game room with CreateRoomRequest. The decision rests on the client's own copy of the room list. If two logins land close together, neither client has seen the other's room yet. Both create a room, and each waits alone. Adding a delay or retry on the client would only narrow that window, not close it. What fixes it is letting the server make the choice in a single step, so I'm switching to QuickJoinOrCreateRoomRequest. I pass null for the match expression, the group list "games", and RoomSettings with MaxUsers=2 and IsGame=true. I also set GroupId to "games" so the rooms this creates can be found by the next quick join.

The multiplayer test's second client currently joins RoomList[0] directly. It should go through the same quick-join path into "games". Probably other callers that assume the default group need a look too. A test should pin down that two clients logging in one right after the other share one room and see each other's public messages.